The pretty-printers build their output by converting the separator character `DmChars` to a string through the helper `fej`. That name says nothing about its purpose, so the column-offset logic around it is hard to read and maintain. The separator should go through a helper whose name says it turns a char into a string. The printed output must stay exactly the same.

In `TLzPlsql_ExitStmtPP`, when `_expr` is present, the printer appends `fej(DmChars)`, the second raw token, `fej(DmChars)` again, and then the expression. The expression is aligned with `AdjustPos` at `GetPPLength(Result) + 2 + 4`. Other printers use the same call: the loop statement printer, the set-operator/sort/limit printer, and an expression/USING printer. Going by its use, `fej` only turns `DmChars` into a string, so `CharToString` describes it properly. I am renaming the call rather than inlining `DmChars.ToString()` at each site, so the conversion stays behind one helper in `Borland.Delphi.Units.System`.

The rename has to land in every caller at once. Otherwise any remaining `fej` reference stops compiling. I will also check whether `fej` gets a new name or a second helper sits beside it, and search the rest of the project for remaining uses, including comments like the one in the loop printer that mentions `fej(DmChars)`. Behaviour must not change: the separator and the `AdjustPos` offsets stay as they are. A test should pin pretty output for EXIT … WHEN, FOR loops, and set operators with ORDER BY, so the text is byte-identical before and after.